The Close button's click handler in this dialog is still named button2_Click, a leftover designer default that doesn't match the control's name, buttonClose. The handler should carry a name that says which button it serves, so the code is easier to read and search.

The dialog has ControlBox turned off, so buttonClose is the visible way to close it, and its Click event is wired in the designer section to a method called button2_Click that just calls this.Close(). The name is a generic leftover and says nothing about which control it belongs to. This fits a wider cleanup of unclear names, such as Global.dldiag becoming LatestDownload. Renaming the method to buttonClose_Click follows the control_Event pattern the designer uses, and keeps the dialog's behaviour the same.

The rename has to happen in two places together: the method definition and the EventHandler subscription in InitializeComponent. If only one changes, the build breaks. I should search the project for any other reference to button2_Click in this class, probably none. A quick manual check should confirm that clicking Close still dismisses the dialog.